The data helper's getdata and insert_update_delete methods open a SqlConnection and close it only at the end of the normal path. If a query throws, for example on a timeout or a bad statement, the connection is never released. During long sync runs that leaks pooled connections and can exhaust the pool. Both methods should always release their connection, whether the query succeeds or fails, while keeping their current behaviour and return values.

Today getdata creates a SqlConnection, a SqlCommand with an 800-second timeout and a SqlDataAdapter, then fills a DataTable and calls Con.Close() just before returning it. insert_update_delete does the same but runs ExecuteNonQuery. If Fill or ExecuteNonQuery throws, the explicit Close is skipped. The connection then stays checked out until the finalizer runs, if it ever does. These are probably the workhorse calls behind export and import, so one failing statement inside a loop can leak one connection per pass. The check for an already-open connection is harmless but meaningless, since the connection was just constructed.

The smallest fix is to wrap each connection in a using block so that Dispose runs on every exit path. I prefer that to a try/finally with Close because it is the idiomatic form and needs less code. I keep the method bodies, the timeout and the explicit Close exactly as they are, so behaviour on success does not change. Returning dt from inside the using block is fine, because the table is already filled and disconnected. I could also dispose the command and adapter, but the connection is what actually holds the pooled resource. Exceptions still propagate to callers unchanged. A useful test runs a failing query through each method many times, then confirms that a later query still succeeds, which shows the pool is not exhausted.